The fields that hold the connection settings saved by Set_Appserver have meaningless names, g_valueA and g_valueB. A reader has to trace Set_Appserver to learn that they are the server and the port used when reconnecting. Give them names that say what they hold, with no change in behaviour.

Set_Appserver(valueA, valueB) saves both arguments in private fields so that InicializaServer can call Set_Appserver again with the same values when it rebuilds the channel after a failure. The doc comment calls them connection settings. The field names say nothing, so anyone reading the reconnect path has to work out which value is which. I'll rename them g_server and g_port, matching how the values are used. I am leaving the public parameter names valueA and valueB alone so nothing visible to callers changes. Renaming them too would be tidier but goes beyond this task.

The fields appear in three places in this file: the declarations, the assignments in Set_Appserver, and the call in InicializaServer. They are private, so no other file can refer to them. Behaviour does not change. A reconnect should still pass through exactly the values given to the last Set_Appserver call, and an existing reconnect test, if there is one, should pass unchanged.